The contracts workbook code still uses the old names and meanings of the shared alignment, value-type and format-settings enums. Those enums have been reworked, so this class needs to follow them. Column XML without alignment or value-type attributes should fall back to the new "default" and "blank" values. Enumeration columns should still get their combo cell type. Currency columns without a symbol should hide the sign. The symbol column, the ratio column and the numeric footers should carry no extra format flags, so that sign placement and alignment come from culture and column alignment rather than from per-cell-type flags.

Today the column XML setter in classWbContracts uses enumAlignment.none as the fallback for headerAlignment and valueAlignment, and enumWsValueType.none for wsValueType. The default header and value alignments combine enumAlignment.center, right and middle. The numeric cell types and footer renderers pass enumWsFormatSettings flags such as numberNegPattern, currencySymbolAfter and alignRight. The column-type switch has a case for enumWsValueType.enumeration. All of these refer to members of enums that are now being reshaped. The new row and axis classes, and classLineItem, already use the new vocabulary: hideSign for the currency sign, and format settings passed separately from alignment.

The alignment enum now separates its horizontal and vertical parts by name. So center, left and right become HAlignCenter, HAlignLeft and HAlignRight, and middle becomes VAlignMiddle. The "nothing set" value is [default], written in brackets because Default is a keyword in VB. I keep the combinations the same: headers centred and middle, values right and middle. The fallbacks handed to alignmentToHorizontalAlignment and alignmentToVerticalAlignment stay left and middle. In meaning this is a rename, and the rendered layout should not move.

The value type gets the same kind of rename. none becomes blank, and enumeration becomes list. The list case still builds its combo from enumContractCompletionCalculationMethod and tags it with the column. The blank fallback matters for older workbook XML that has no wsValueType attribute. Those columns must land on the same "no special type" branch as before, not on some numeric type. That is worth checking wherever blank is tested elsewhere in the switch.

The format settings are the part that is more than a rename. The plain currency type used numberNegPattern. With hideSign now meaning "hide the currency sign", as classLineItem uses it, the plain currency column gets hideSign, and the with-symbol variant keeps its sign by passing none. The old currencySymbolAfter flag hard-coded the symbol position. The new axis sizing code puts the sign on the side the culture chooses, so passing none for the symbol and ratio types is probably the right reading rather than hunting for an equivalent flag. The footers used alignRight. Alignment now belongs to enumAlignment and the column's valueAlignment, so the footer renderers get none. Whether their text is still right-aligned then depends on how classNumericColumnFooterRenderer applies alignment now, and that still needs a look.

I could add compatibility aliases for the old member names in the enums instead of touching this file. But the names now mean different things: alignment inside format settings, and a flag for symbol position. Aliases would keep wrong meanings alive. So every call site has to move to the new members. Other workbooks that build numeric cell types probably need the same treatment, and saved XML that stores the old enum names as text may need a look in xmlGetAttributeEnum and xmlGetAttributeAlignment.

A test should load column XML with no headerAlignment, valueAlignment or wsValueType attributes and check the fallbacks to [default] and blank. It should check that a list column still gets the combo cell type. It should render a currency column with a negative value in a culture that puts the symbol after the number, confirming that the plain column shows no symbol and the symbol column shows it on the culture's side. It should also confirm that column and footer alignments come out right and middle, as before.